The service builds SQL text in a way that depends on the machine's culture. A date given as text is quoted in the culture's default form rather than the configured dateTimeFormat. On a culture with a comma decimal, a fraction such as 1.5 reaches the SQL as "1,5". Both should come out the same on every machine, and the tests should hold them to it.

The current ValDate test expects a text date such as "2024-03-05T09:07:03" to come back as a quote, then the DateTime's default ToString, then a quote. That ties the expectation to whatever culture runs the tests, and it locks in the very behaviour that is wrong. ValDate should apply the configured "dd-mm-yyyy hh:mi:ss" format here too. With that format set, the expectation becomes the literal "'05-03-2024 09:07:03'": the same text the DateTime overload returns, now in quotes. ValNumber is moving to the invariant culture for both formatting and parsing, so a decimal has to come out as "1.5" even when the current culture is de-DE.

To pin that down, I set CultureInfo.CurrentCulture to de-DE, call ValNumber with 1.5m, and restore the old culture in a finally block so later assertions and tests are unaffected. The existing service object probably runs in its own application domain, which keeps its own culture and would never see the switch. So I make this call through a new ServiceHost in the test's own domain, and say so in a comment. The file needs System.Globalization. The other checks stay as they are: ValNumber rejecting "7a", ValInt, ValBit and ValString.